When the client station starts with a workspace file followed by the Partner or Report switch and its name/value pairs, the workspace ends up being the last value token instead of the file given. For example, "Trading.cs2 -P partnerId 7" opens "7" as the workspace. Values that belong to a switch should never be taken as the workspace. The workspace argument the user passed should stay.

Right now the constructor walks every argument in one loop, and anything that matches no switch is stored as the workspace. The switch-specific parsing for Report and Partner reads its name/value chunks from the arguments after the switch. The main loop still visits those same tokens afterward. None of them match a switch, so each one overwrites _workspace in turn, and the last value wins. The class summary describes exactly this behaviour. I could try to make the main loop understand each switch's arity, but the chunk parser already knows precisely which pairs it accepted. It stops at the first name that is not among cmdSwitch.Values' keys. So I'll add a counter, _valueTokensToSkip. It goes up by two for each pair the chunk parser accepts, and the main loop uses it to skip that many following tokens before it tests for switches.

This keeps an odd case consistent. A token after the switch whose name is not a known key is not consumed, so it still falls through to the workspace or a later switch. That matches how the parser stops. I will update the summary and the loop comment to say values read by a switch are excluded. The test should cover a leading workspace followed by "-P partnerId 7" and by "/R" with several pairs, including a "workspace" pair. It should check that Workspace stays "Trading.cs2", that PreferredPartnerId is 7, and that ProblemReport.Workspace is "Other.cs2".